Several local variables in the translator's history and text-formatting code have names that are confusing or say nothing. In the operation-added handler, a local has the same name as its type, StringData. The delete path stores a level in something called privateLevel. The two formatting helpers hold their formatter objects in variables named y and y2. Readers have to work out what each of these holds, and the StringData case is easy to misread as a type reference. Rename these locals so each name says what it holds. Behaviour must not change at all.

In OnOperationAdded, the handler takes the operation's Depth as the level and builds the text with GetText. That text goes into a local declared as StringData StringData. It is then passed to AddTextToQueue and to the TextAddedEventArgs constructor. The file also refers to the type elsewhere, for example YGlobalDefinitions.StringData and StringData.EscapeChar. So a variable that shadows the type name makes each use ambiguous to a reader. C# may resolve member access on it through the Color Color rule, but that is a subtlety nobody should need to think about here. In the delete path, privateLevel holds the result of GetFormattedLevel for the entry that is about to be removed. It is then used for ClearSingleLevels after RemoveFrom. "private" says nothing about that meaning. In the two formatting helpers, y and y2 each hold a single throwaway formatter.

I'll rename by meaning. The operation text becomes OpText, which sits next to OpLevel just above it. The saved level becomes DeletedLevel, which matches the comment about storing the level of the deleted operation. Both formatter locals become formatter. They live in separate methods, so reusing the same name causes no conflict, and the 2 suffix on y2 was never needed. I'm not renaming the local Level in the delete path or the parameters of the formatting helpers. They are readable enough already, and widening the edit only makes review harder.

Each name is a method-local, so nothing outside these methods changes. I only need to update every use inside each method. OpText replaces the old name in three places, and DeletedLevel in two. Each formatter appears on two consecutive lines. I'll check that OpText and DeletedLevel don't collide with another local or field in scope. There is one subtle case. In the second helper, references to StringData.EscapeChar in the condition should keep naming the type. Because I'm not renaming anything called StringData in that method, they stay as they are.

A pure rename like this has no behavioural edge cases, provided the compiler accepts it. Any existing tests around adding and removing operations should pass unchanged. If I want something to pin it down, a test could add an operation and check that TextAdded or TextUpdated carries the same formatted level and text as before. A second test could delete the last operation and confirm that TextRemoved fires with the old level and that the single-level counts are cleared the same way.